The client's login-account class only keeps the remembered-password setting. The rest of the client has no single place to find who is logged in: the numeric user id, nickname, portrait, chosen online status, whether the account is new on this machine, last login time, and the account's RSA key pair for key agreement. Other code needs to reach these through one shared current-account object.

Right now the class in Torridex.Client holds little beyond state such as _isRememberPassword, exposed through a plain property. The new key-agreement and chat code needs the current user's id, profile fields, and an RSA key pair whose public part goes out in a KeyAgreementMessage and whose private part later decrypts the shared key. I'm adding a static Instance as the current account, so callers don't have to pass an account object around. I'm also adding auto-properties Id, NickName, Portrait, Status (a ContactStatus, which is the online state and not ContactStatusEnum), IsOutSide and LastTime. That means importing System and Torridex.Service.Data.

For the key pair, I'll generate it lazily in the getter with RsaKeyPair.Create(). That way an account that never negotiates keys never pays for a 2048-bit generation. The setter still lets someone put in a saved or public-only pair, and a public-only pair set that way has a null PrivateKey. Tests should check that repeated reads of RsaKeyPair return the same object, and that a pair that was set explicitly is kept as it is. Login code that fills these fields probably still needs a look.